The device type and indicator result models (DeviceType, Quota, NormInfo) are empty, so nothing can return a device type tree with counts or an indicator list with its point-table tag name. These models should carry the configuration fields plus that extra data.

Today DeviceType, NormInfo and Quota are empty classes, so they hold no data. The context's Quotas<T> query needs T to be a Quota with a parameterless constructor. It sets ID, DeviceType, Name, Unit, Type, MinValue, MaxValue, IsControl, SortIndex and TagName, and these members have to exist. The new As<T> helper copies the writable properties of a row onto T. It works cleanly when T derives from the row's type.

So Quota should inherit DeviceIndicatorConfig and add TagName, and NormInfo should inherit Quota. DeviceType should inherit IotDeviceTypeConfig and add a nullable Count and a Children list of DeviceType, which makes it a tree. I prefer this to copying every property by hand, because it keeps the fields in step with the entities.

There are edge cases. TagName is null when versionID <= 0, because of the left join. Children stays null on leaves. I still need to check that EF does not map these derived types as part of the entity hierarchy.

A test should show that Quotas fills TagName for a matched entry, and that As<DeviceType> copies the config fields.